In the tutorial zone (801) the named monster at the tutorial spot is not alone: its spawner is set up to bring two extra monsters, which swamps a new player at the first fight. It should appear by itself. Separately, the lobby, night spawn and night gate spots sit at the southern edge of the zone layout and should be moved up into the main area, nearer the portals and arrivals.

In the zone builder, the named spawner comes from MakeSpawner<NamedSpawner> with a trailing argument of 2 for every zone. Zone 801 already gets its own handling through TutorialSpot and a 0.5 spawn radius, but it still uses that same 2. I read that argument as the number of companions that spawn with the named monster. I need to confirm that against MakeSpawner's signature before relying on it. I'll switch on z.id == 801 the way the nearby lines already do, giving 0 for the tutorial and 2 everywhere else. A separate tutorial spawner path would be heavier and would copy the missionNamed and bossNum setup. Dungeons and other zones have ids other than 801, so they keep 2. I also need to check that NamedSpawner treats 0 companions cleanly, with no empty loop or divide, and that the tutorial mission does not count on extra kills to finish.

The three spots are static readonly fields. They currently sit at z 100 to 108, south of the arrivals at z 124, and NightSpot is close to the pack point at (44, 0, 110). I'll move LobbySpot to (8, 0, 140), NightSpot to (44, 0, 136) and NightGate to (40, 0, 132), all inside the portal band. A test should check that the tutorial boss spawns with no escorts, that other zones still get 2, and that the new spots land on walkable ground.